The game scene and the player test scene each build the player's cube hierarchy on their own. That covers the rotate container, the cube with its AnimHandler, the Roll, Collect and Hit clips with their event timings, the skin container, and the GameHost.cube and GameHost.cubeAnimator registration. The two copies can drift apart. The cube setup should be defined once, so both scenes always get the same structure, clips and GameHost wiring.

Right now the game scene's player setup creates "rotateContainer" under the player, then "cube" under that. It adds an AnimHandler and builds the Animator with the Roll clip (events "step" at 0.125 and "onRollComplete" at 0.25), the Collect clip ("onGateCollected" at 0.3) and the Hit clip ("onHitComplete" at 0.5). It adds "skinContainer" under the cube and registers GameHost.cube and GameHost.cubeAnimator. The PlayerTest scene repeats almost all of this by hand. The only difference is that the game scene also stores cubeTransform and hangs textCounter off the cube. Any change to a clip or event name would have to be made twice.

I'll move the shared part into a single static Cube(Transform player) helper in the partial Scenes class. It builds the hierarchy, registers GameHost.cube to the player transform and GameHost.cubeAnimator to the Animator, and returns the Animator. Each scene then derives its fields from the returned Animator: rotateContainer is the cube's parent, cubeTransform is the cube itself, animHandler comes from GetComponent, and skinContainer is GetChild(0). That child lookup depends on skinContainer being the cube's first child, so the helper must create it before anything else is parented to the cube. In the game scene the textCounter is added afterwards, so it doesn't disturb the index. I return the Animator rather than a tuple to keep call sites short, since everything else is reachable from it. A test should check that both scenes give the same hierarchy, the same clip events and the same GameHost references.